The platform checks compare Device.RuntimePlatform against a hand-typed "iOS" string. This happens in the radio station template selector and in the menu page. A typo or casing slip there would quietly route iOS to the Android cell or skip the iOS icon. The checks should use the framework's own platform identifier, and the selector's type check should be tidied up.

Right now OnSelectTemplate tests `item is RadioStation`, casts item to a `station` local, and handles separators first. It then returns `_iosDataTemplate` when `Xamarin.Forms.Device.RuntimePlatform.Equals("iOS")` and `_androidDataTemplate` in every other case. Items that are not a RadioStation get no template. The menu page has the same literal "iOS" comparison when it picks its Icon. Nothing is broken today, but a magic string repeated in several places is fragile. I'll compare against `Xamarin.Forms.Device.iOS` (`Device.iOS` in the page), which is the constant the framework exposes for that value. I'll also fold the is-check and cast into one pattern match, `item is RadioStation station`.

Behaviour should stay the same. Separators still win on every platform, non-iOS platforms still get the Android cell, and non-RadioStation items still get no template. Probably other hard-coded "iOS" or "Android" strings elsewhere in the project still need a look. A test should pin down that a separator gets the same cell on every platform, that a normal station gets the Android template when the platform is not iOS, and that a non-RadioStation item gets no template.